The combat loading screen shows player names and rating, but not each side's battle rating (BR). Players cannot compare their strength with their opponent's before the fight starts. The loading screen should show the player's BR and the enemy's BR, so the matchup is visible up front.

Right now the LoadCombat test waits for "PlayerName: Player1" and "EnemyName: " and checks that PlayerRating shows a dash. Nothing about battle rating appears on that screen. The request is to display BR for both sides. The enemy's value should probably come from the opponent's Attributes.TotalWeight, formatted as a whole number with "0". A fresh player's BR probably comes out to 400. I should confirm that against the starting loadout rather than assume it. The screen code has to produce "PlayerBR" and "EnemyBR" entries in the same dump format that the test reads.

In the test I assert exact lines, including the leading indentation and a trailing newline, so a value like 4000 cannot falsely match 400. For the enemy I derive the expected text from Opponent() instead of hard-coding it, because opponents vary. Rounding has to match the "0" format on both sides. A related wait in RatingTests, for the crystals text to update after the promo reward, is worth adding along the way.